Every print test in the UI test suites repeats the same four steps by hand. It snapshots the existing PDFs from the CUPS PDF printer, arms the print dialog to answer OK, triggers the print, then waits for the new PDF and counts its pages. The repetition is noisy, and it is easy to get the order wrong. Printing from a test should be a single call that takes the print action and returns the page count, so each test states only what it prints and how many pages it expects.

Today the helper module exposes PDFs, NouveauPDF and Pages as public functions, along with Pendant. Each printing test in CommissionTests and RegulierTests captures avant from PDFs(), then calls Pendant with a handler that sets DialogResult.OK. It then clicks a toolbar button, a menu item or btn_imprimer, and asserts on Pages(NouveauPDF(avant)). The order matters. The snapshot must come before printing, or NouveauPDF could pick up the job's own file as pre-existing. The dialog handler has to be in place before the click, because the click blocks on the dialog. Letting every test rebuild this sequence invites mistakes.

I will add one public function that takes an Action, does the snapshot, arms the dialog, runs the action and returns the page count of the new PDF. Then I will make PDFs, NouveauPDF and Pages private so tests cannot bypass the ordering. An Action is the natural parameter: AddressOf on PerformClick works for the toolbar and menu items, and a lambda covers Outils.Cliquer on btn_imprimer. The waiting behaviour of NouveauPDF stays untouched. It still polls up to 120 attempts for a file that is absent from the snapshot and has a nonzero page count. I still need to check that no other test file calls the now-private functions. The existing assertions keep pinning the counts, 2 pages for the form and 1 for the results, and the RegulierTests check that btn_imprimer stays visible after printing still applies.